On databases from older installs, saving a payroll rol fails when RolDetalles still carries an old index on Cedula, Periodo and Rubro, without empresa or RubroKey. The startup cleanup should remove that leftover index so rol lines save normally again.

The migration step reads sqlite_master for indexes on RolDetalles and decides whether each one looks legacy, meaning among other checks that its SQL lacks RUBROKEY. When an index looks legacy it opens a DROP INDEX command right away, still inside the loop over the open reader. SQLite won't drop an index while a statement is still reading, so the drop fails. The old index stays in place, and the upsert of a rol detail breaks on it. My plan is to keep the detection exactly as it is, collect the matching names into a list, and run the drops only after the reader is disposed. I'll keep the double-quote escaping of the name.

A test should create IX_RolDetalles_Viejo on (Cedula, Periodo, Rubro) and call UpsertRolDetalle. It should assert that a single row with the right value exists and that sqlite_master no longer lists that index.